When a number is edited and then undone, the old value should come back exactly as it was, in its original unit. At the moment only plain text edits have a confirmed undo path. Undo should record a number together with its unit, so the record reads like "101.3 kPa". Undoing should restore both value and unit, and successive edits should unwind in reverse order.

The current test covers one case: a `GivenString` write to Name.0, followed by a check of the undo record and a single `Undo`. Nothing tests a `ValueBasic` value that carries a unit. If a unit-less number were put back into a kPa field, it could be read in another unit. In the editing control, the deferred `BeginInvoke` delegate reads the `Unit` property when it runs, not when the edit is made. So the unit sent to `_fieldmgr.SetData` can be out of date. I'll copy it into a local before dispatching. `ProcessEscape` also leaves `_isTextChanged` set while it restores the Hysys value, so an abandoned edit probably still counts as pending. I'll clear that flag first. How `HysysInterface.SetData` builds the undo text for numbers still needs a look.

I'll extend the existing test rather than add a new one, because the ordering between two different writes on the same handle matters. The test should seed Pressure.0 as 101.3 with unit kPa and write "300". The top undo record should read "101.3 kPa". Undoing once should restore the full float-and-unit value, and undoing again should restore the name. After that, `CanUndo` should be false, which shows that each write leaves exactly one record.